When a dialog opens during a UI test and the test's handler for that dialog throws, the exception is lost in the timer callback. The dialog may stay open and the test may hang or pass quietly. Such failures should stop the dialog and fail the test.

The helper starts a WinForms timer that ticks every 50 ms while `action()` runs. On each tick it looks at open forms. It either sets a canned `DialogResult`, passes the form to the `other` callback, or cancels the form. `other(form)` runs inside the Tick event on the message loop. If its assertions throw, the exception escapes the event handler, not the test. The form is also never closed, so the modal loop in `action()` can block forever.

My plan is to catch the exception around `other(form)` and keep it in a local `failure`. I also set the form's `DialogResult` to Cancel so the modal call returns. After the timer is disposed, I rethrow the saved exception wrapped in a `TargetInvocationException`, which keeps the original as InnerException. Only one failure is kept, so a later one replaces an earlier one. That is acceptable here. A test should check that a throwing handler closes the dialog and that the caller sees the wrapped exception.